The document mode values are inconsistent across the Office add-ins: each host checks a different mode for the same situation. In Excel, the design binding panel and the new-document save handling do not follow the shared model of new document, saved document, and template being edited. All hosts should agree on these three states.

Today the Excel add-in enables the design binding panel only when the workbook's JalneTroDocumentPart has BindingMode equal to Editor. The save path returns early, falling back to the normal save dialog, unless the mode is Printer. PowerPoint, Word and the providers each compare against their own members for the same ideas, such as Locked, Template, Binding, New or Document. Because of that, one host writes a mode that another host does not recognise. I am moving everything onto the three shared states: NewDocument, SavedDocument and EditTemplate. In Excel that means the panel check uses EditTemplate and the save interception applies only to NewDocument.

A null part still makes the panel check return false and still ends the save handling early. Those paths keep the same shape. I still need to look at how parts saved earlier with the old mode values get mapped or read back. Tests should cover three cases: an EditTemplate workbook shows the design panel, a NewDocument workbook goes through the custom save, and SavedDocument falls through to the normal dialog.